Toggling test mode today only flips its own flag and saved preference. The mobile debug console and the logger do not follow it, and other systems have no shared event to listen to. The tests also start test mode by hand instead of the way the game does. I want the tests to pin down the real behaviour. Test mode should start from the base, as at game launch. Turning it on or off should switch the debug console and the logger to match. Each toggle should also be broadcast through the event aggregator, so the logging tools never disagree with test mode.

The tests derive from EngineTest and call DPBaseTestMode.Instance.Initialize() themselves. They check only that the controls' label, the button colour, the saved pref and DPBaseTestMode.Instance.IsEnabled follow a click, and they record toggles through the OnTestModeToggled C# event. The disabled-flag test also asserts that a "Permission request" line was logged. None of this says whether DPMobileDebugConsoleController.IsDebugEnabled or DPLogger.IsEnabled track test mode. So the console and logger could drift from the test-mode state and no test would notice.

I want the fixture to mirror game start. The tests will derive from BaseTest, and StartTestMode will stop calling Initialize and instead assert that DPBase.Instance exists, the idea being that the base brings test mode up. Whether DPBase actually does that, and whether BaseTest provides EngineHost and the scene setup these tests rely on, still needs a look. Besides the direct OnTestModeToggled handler, the tests will subscribe to OnTestModeToggledEvent through DPBaseEventAggregator.GetEvent. Then they can assert that the published sequence equals the toggled sequence, true, false, true. Keeping the direct event alongside lets me check that both channels agree rather than replacing one with the other.

In the enabled-flag test, after startup I expect DPLogger.IsEnabled to be true and the console text to contain "Test mode is enabled.". After the first click I call EngineHost.Step() before asserting. The console or logger switch probably lands on a later frame or through deferred event dispatch, so asserting straight after the click could read stale state. After that click, IsDebugEnabled and DPLogger.IsEnabled must both be false. After the second click both must be true again. In the disabled-flag test I drop the "Permission request" log check, which no longer belongs to this behaviour. Instead I assert that the console is off and that exactly one false was published.

The edge cases worth pinning are the start state with the saved flag on and with it off, and a round trip through disabled and back. The round trip shows that the logger and console turn back on, not just off. Comparing toggled against published catches a missed or duplicated publish. The production side must make the base start test mode and have the console controller and DPLogger react to the toggle. That wiring needs checking against these expectations.